On a first run, the level opens with the tutorial's start message, and while it is up the hero's turns are meant to be held. They are not: clicking the map while that message is still showing moves the hero anyway. Any message that opens together with the level has the same problem. Players can act before they have read the opening message, and the later flow can break, such as stepping onto a shrine and answering its event. The hero should stay put until the start message closes. After that, events should still hold the turns as they do now.

Today IncomingMessageHandler's ShowQueue coroutine takes the lock once. It looks up the hero's turnHandler, records in a local whether it took the lock itself (lockTurn was clear beforehand), sets lockTurn to true and shows the window. That single write is the weakness. The start message comes up as the level loads, and something on the hero side probably clears lockTurn as the hero starts up after the coroutine has run. Once that happens the message is still visible but the turns are free, and a map click moves the hero.

I don't want to depend on script start order or hunt down every place that clears the lock at startup. Instead, the handler should hold its own lock for as long as the window is up. I'll make the turnHandler and the lockedHere flag fields, and add a LateUpdate that sets lockTurn back to true every frame while showing is true and lockedHere is set. LateUpdate runs after the frame's Updates, so whatever cleared the lock during the frame is overridden before the next input is handled. Guarding on lockedHere keeps the existing rule intact: if an event or another window already held the lock, the handler neither claims nor re-asserts it. Once showing goes false, the handler stops re-locking and the turns can be released. The class comment needs a line saying the lock is held each frame.

The shrine test should use a true first run. OpenLevel gains a first-run option that sets up a fresh home with its save folders and a blank mission info, in place of the past-tutorial home. The test then checks that the start message window is active, clicks the shrine tile, and asserts that the hero has not left its starting tile. It waits for the message to close, steps onto the shrine, and checks that the event panel is waiting. It also checks that a map click back toward the start does nothing while the panel is up.